Callers across the grid keep needing forms of the grid item's basic operations that the base class does not offer. Today you cannot get an item's element in given scroll regions without choosing whether to verify, or get it in the active regions without verifying. Setting selection cannot say whether to redraw, focusing and activating needs all four arguments every time, and redrawing in every region cannot verify elements or force child elements to be positioned again. The result is duplicated code or stale layouts. The wanted outcome is shorter and more flexible forms of these operations, with existing calls behaving exactly as before.

In the base grid item class, the abstract GetUIElement takes a row scroll region, a col scroll region and a verifyElements flag. The public parameterless GetUIElement always passes true for the active regions. InternalSelect takes only the value. SetFocusAndActivate exists only in its four-argument virtual form, which returns false here. InvalidateItemAllRegions walks the row scroll regions and calls InvalidateItem with verifyElements hard-coded to false. Callers that want any other combination have nothing to call. They either reach past the class or pass argument lists they do not care about.

I am widening the surface without changing what current callers get. The parameterless GetUIElement gains an optional verifyElements that defaults to true, so existing calls still verify. Because it is public, code already compiled against the old signature probably needs a rebuild, and I want to check that before relying on it. I am adding a public two-argument GetUIElement that forwards to the abstract one with true. This mirrors the "verified first" behaviour of the active-region form. The single-argument InvalidateItemAllRegions gets an optional verifyElements defaulting to false, so the old no-argument call still behaves as before.

For selection, I am adding a virtual InternalSelect that takes an invalidate flag. The base version ignores the flag and delegates to the existing one-argument InternalSelect. Items that redraw themselves separately from the selection can then override it and redraw only when asked. An optional parameter on the existing virtual would break the overrides, so an overload is the cleaner route. For SetFocusAndActivate I am adding two- and three-argument non-virtual overloads that supply null for the element, the two-argument one also supplying false for byTabKey. The four-argument virtual stays the single override point.

The new two-flag InvalidateItemAllRegions cannot simply forward to InvalidateItem, which only takes a row region and a verify flag. It has to reach each element, so it loops over every row scroll region and every col scroll region. It gets the element with the requested verification, skips nulls, optionally calls DirtyChildElements and then invalidates. This keeps the redraw confined to the item's elements instead of the whole grid. Both overloads return early when the band or its layout is null. A one-argument call binds to the optional-parameter form and a two-argument call to the new one, so there is no ambiguity. Related files get similar optional parameters and overloads, such as PerformAction and BumpGrandVerifyVersion, and their callers should be checked as well.

Tests should pin down the following. GetUIElement() with no argument still passes true, and the two-region overload also passes true. InvalidateItemAllRegions() still invalidates without verifying. The two-flag version visits every row and col region pair, skips missing elements and dirties child elements only when asked. The base InternalSelect with an invalidate flag sets the same state as the one-argument form. The short SetFocusAndActivate forms reach the virtual with a null element, and the two-argument form also with false for byTabKey.